The console harness cannot drive the new kitchen scene reliably. Objects spawned from prefabs carry a "(Clone)" suffix, so commands must spell it out. When a station's original is spent and a refill copy sits beside it, drag grabs the first object of that name and reports it "can't be picked up" even though the copy could be. A bare `show` also lists bracket-named roots that are not part of the scene, and it never prints positions, so the layout cannot be read. Scripted kitchen runs need these commands to behave as a player's taps would.

Today `Find` splits the path on '/' and, for each segment, searches the trees of the current matches for the first object whose name equals that segment exactly. `Drag` calls it once for the source and once for the target. It then refuses the drag if the source has no enabled `BoxCollider`. The kitchen setup breaks both assumptions. Refills and customers are prefab copies named like `salad_1(Clone)` or `customer_K(Clone)`. Several objects can share a name, and only one of them may be pickable at a given moment. The first match wins even when it is the dead one.

I want `Find` to take an optional predicate and to treat a name as matching when it equals the segment either as written or with "(Clone)" stripped. The predicate should apply only to the last segment, because that is the object the caller cares about. Intermediate segments still take the first match, so "a/b" still only looks under the first `a`. That limit stays as it is for now. `Drag` first asks for a source with an enabled box and falls back to a plain `Find`, so a name that exists but is never pickable still yields the "can't be picked up" message and not "no name". I prefer this to teaching `Drag` its own search, since `Show` and the other commands benefit from the same clone-tolerant matching. Exact names containing "(Clone)", such as `stove_meat(Clone)`, still match through the first comparison.

Two edge cases need care. `Replace` strips every "(Clone)", so a copy of a copy also matches the base name. And the last-segment test must not be evaluated on earlier segments. Otherwise a path like `stove_1/stove_meat` would require the stove itself to carry a box.

For `Show`, a bare listing should skip roots whose name starts with "[". Those are probably helper or manager objects and only add noise. Each line also gains the local position when it is not zero, placed alongside the existing scale note. Tests should check several things. Dragging `salad_1` should succeed when only the clone's collider is enabled. The message for an unpickable object should be unchanged. `customer_K(Clone)/grid` should resolve. A bare `show` should omit bracketed roots, while `show` with an explicit name still finds them.